The lobby screen class does not build, because two of its partial pieces each declare their own per-frame Update. Separately, closing the stage-fail guide popup triggers the mail-count refresh instead of the lobby's own handling for that popup closing. Both should work correctly.

The popup-refresh loop in this piece is declared as Update. It checks each known popup or GUI and refreshes only the one on screen, falling through to RefreshNext when none is shown. Another piece of LobbyUIControl also declares Update for touch and mouse handling, and a partial class cannot hold both. I rename this one to RefreshUpdate and have the other Update call it first, before its mouse handling. That keeps the refresh running every frame and leaves the order of its checks alone. Merging the two bodies into one method would mix unrelated logic, so I keep them separate.

When the StageFailGuidePopupUI is first created, its close callback is registered once through a CallbackHandler. That handler names the method to call, and today it names _CONST.RefreshMailCount, so closing the popup probably runs mail-count logic instead of anything specific to the popup. I point the handler at the PostProcess constant for the closed stage-fail popup. I still need to check that a matching ClosedStageFailPopup method exists on LobbyUIControl, because a wrong name would fail silently at runtime.

A test should pin down three things. Closing the popup calls that handler exactly once, even after repeated shows. The refresh still runs every frame. When a popup is visible, RefreshNext is skipped.